In the screenshot class, two local variable names do not say what they hold. The list of .jpg files being deleted is called something vague, and the form fields sent with the image upload are just called "values". Please rename them so each name describes its contents. Behaviour must not change. This is purely for readability.

The cleanup routine takes Application.persistentDataPath, calls GetFiles("*.jpg") on it and loops over the result, deleting each file. The array is named myFile, which is singular and says nothing about what it contains. I'll rename it to jpgFiles so the foreach reads naturally. In the upload method, a NameValueCollection holds the base64 image, a name and other fields. It is named values and passed to client.UploadValues. Calling it formData makes clear it is the request's form body rather than something read back.

Both variables are local, so the only other change is at each use: the foreach header and the UploadValues call. Nothing outside these methods can refer to them. No test really applies, since behaviour is identical. A compile check will confirm no stale reference remains. I'll leave the certificate callback, the client key placeholder and the XML parsing untouched, since they are outside the scope of a rename.